The layer data that clients get about each layer does not say whether a signal is present on the layer's input connector, which system-wide input the layer's source comes in on, or where the layer sits among the layers of its frame. Clients need these to offer per-input actions, such as asserting hot plug, resetting an input, or generating a test pattern at the right size for the right layers. The values must reach remote clients through the serialized key frame data, and they must also be right for data built locally from the frames and routers.

Today a DrawingKeyFrame carries a flags byte with IsMixing, IsWithinPixelSpace and HdcpAuthenticated in bits 0x10, 0x20 and 0x40. The serializer sets those bits, and the parser reads them back before the key frame's shorts (BorderThickness, HSize and so on). Nothing in the stream says whether the input sees a connection. The system-wide input ID and the layer's place on its frame are not sent either. The DrawingKeyFrame type is gaining InputConnectionDetected, CurrentInputID and LayerIndex, and it now copies and compares them, so this file has to carry them over the wire.

Over the wire I use the free bit 0x80 for InputConnectionDetected. Right after the flags byte I write two shorts, CurrentInputID and LayerIndex, with the existing addShort. The parser reads them back with getShort in the same place. This changes the stream layout, so both ends must be updated together. It also depends on getShort handling negative values, since -1 is the common "none" value. The surrounding code notes that shorts are sent as unsigned, so this still needs a look.

After the key frames, mix effects and routers are loaded, I also compute the two values locally, for both DrawingKeyFrames and PreviewDrawingKeyFrames. I don't trust whatever came earlier, because the router and frame data may only just have arrived. For the input ID I add a private helper, getInputID. A negative router ID means there is no router, so the router input is the input ID itself. A router that passes IsX20InternalCrosspoint maps the input through GetInputIDs for its ControlLevel, with a bounds check on the index. Any other case gives -1, as does an unknown router.

LayerIndex is the layer's LayerID minus the LayerID of GetFirstLayerOnFrame for its frame. That assumes layer IDs on a frame are contiguous, which I believe holds but should confirm. Backgrounds, layers with a null FrameConfig, and layers whose frame has no first layer get -1. A test should round-trip a key frame with each flag set and with -1 and positive shorts, and check that the next field (BorderThickness) still parses. It should also check getInputID for no router, an internal crosspoint, an out-of-range input, and a non-crosspoint router.